In the downlink per-user setup, the variable that holds the manual CW0 enable array is named as if it were a modulation-type couple flag, and a comment even warns that the name is misleading. The CW1 enable array has the same problem. Because these values are passed into the modulation-type and power-boost modifiers, the wrong names make it easy to mix them up with the real couple flags sitting next to them. Rename them so each name says what it holds, the CW0 and CW1 enable arrays. Keep the behavior exactly as it is today.

Right now the block that builds the downlink manual-user values makes a BooleanParamValue bound to "DemodLTE_DL_U_CW0_Enabled_Array". It has the CW0 label and a plain CreateDLManUserValueModifier, but it is stored in a variable called allCw0ModTypeCpl. That value is passed as the first argument to CreateDLManUser4CoupleEnabledValueModifier for the couple flags allModTypeCpl and allPowerBoostCpl. It is also passed as the second argument for the modulation-type array and for manPowerBoost. The codeword-1 section mirrors this. The value bound to "DemodLTE_DL_U_CW1_Enabled_Array" is stored in cw1ModTypeCpl and used in the same positions for cw1AllModTypeCpl, the CW1 modulation-type array, cw1AllPowerBoostCpl and cw1ManPowerBoost.

The problem is only in the names. The enable arrays carry the "ModTypeCpl" suffix, which belongs to the couple flags. Next to them sit allModTypeCpl and cw1AllModTypeCpl, which really are modulation-type couple flags. So a call like CreateDLManUser4CoupleEnabledValueModifier(allModTypeCpl, allCw0ModTypeCpl) reads as two couple flags, when the second is the enable gate. The existing comment ("Despite its name...") shows someone already tripped over this and chose to document it rather than fix it. The comment is a patch over a name that lies.

I'll rename the CW0 variable to manCw0Enabled and the CW1 variable to manCw1Enabled. The "man" prefix matches the manual-user naming already used nearby (manPowerBoost, cw1ManPowerBoost). It also sets these apart from autoCw0Enabled, which is added just before. The alternative, keeping the names and adding more comments, leaves every call site misleading, so it's not worth it. I'll also reword the CW0 comment so it no longer says "despite its name," since that stops being true. The rest of it, describing where the value goes, is still useful. The CW1 comment already describes the value correctly and can stay.

Every use has to follow the rename: the declaration, the base.AddValue call, and each modifier argument in both codeword sections. Because these are local variables in one method, nothing outside the method can refer to them, so no other file needs to change. The parameter names, labels, index provider and modifier construction all stay as they are. Only the local identifiers change.

The one real risk is a slip while renaming. If one of the couple-flag arguments ended up swapped with an enable-array argument, the C# would still compile, because both are BooleanParamValue, but the gating would change without any error. So I'll check that each call keeps its argument order. The couple flags take the enable array first with null second. The mod-type and boost arrays take their couple flag first and the enable array second.

This is behavior-neutral, so a test should lock the wiring in place. For each codeword, turning off the enable array should disable the matching couple flags and manual arrays, and the same dependency should hold with the enable array turned back on, exactly as before. If a test can reach the registered values, it should also confirm that the same parameter names are still registered in the same order.